The timeline scale element code is hard to read. A loop variable hides the component's own transform, so inside the loop "transform" means a child label rather than the element. There is also a needless cast in the click-to-canvas conversion. Make the code clearer without changing what the labels show or where clicks land.

In the loop that labels the 10-second marks, the variable is named `transform`. That hides MonoBehaviour's own `transform` property. The loop works, but a reader, or a later edit that means the element itself, can easily confuse the two. Renaming it to `child` fits what it is: each child of `_scale10Seconds`, whose sibling index `i` gives the offset of `i * 10` seconds from `timeSeconds`. I rename it everywhere in the loop body, including the `GetSiblingIndex` call and the `GetComponentInChildren<TMP_Text>` lookup. I don't rename anything else.

In the click handler, `canvaRoot.sizeDelta.x` is already a float. Dividing it by the integer `display.renderingWidth` already does float division, so the `(float)` cast adds nothing and I drop it. The scale factor keeps the same value. The timeline classes next to this one get the same kind of naming cleanup. Nothing here should change behaviour. A test can still check that child `i` shows the timecode for `timeSeconds + i * 10` at 25 fps, and that a click's x position times canvas width over rendering width gives the same canvas position as before.